The managed declaration meant to ask SpineDLL.dll whether it is ready binds to the wrong native export. Calling it does not perform the readiness query, so callers get a meaningless true/false result. The declaration should call the DLL's actual readiness function, so the result can be trusted.

The P/Invoke in Module1 returns a one-byte bool (MarshalAs I1) and takes the Cdecl convention, but its EntryPoint is the decorated name "??2@YAPAXI@Z". That name appears to be a C++ allocation operator, not a readiness query. A call through it probably runs an allocator and hands back whatever byte ends up in the return register as the bool. The declaration's intent and its return marshaling both point at a native export named "IsReady". The fix is to point EntryPoint at "IsReady" and keep the other attributes. Because ExactSpelling is true, the runtime looks for that name exactly, with no A/W suffix probing.

I still need to check that SpineDLL.dll exports "IsReady" undecorated, as a plain extern "C" cdecl function returning a single-byte bool. If it does not, the call fails with EntryPointNotFoundException instead of misbehaving silently. A test should confirm the entry point resolves and the call returns a boolean without touching memory allocation.